The row-group pass in the grid layout code is hard to read because the loop variable for each row group has a meaningless name, `tn10`. Anyone trying to follow how group spans are clamped to the grid box and to the first and last column specs, or how the first and last rows are aligned to the group, has to keep decoding what `tn10` means. I want that loop variable to have a descriptive name so the block reads plainly. Behaviour must stay exactly the same, since this is layout code and any change in output would be a regression.

The block walks `rowGroups` and, for each group, does several things. If the group's `BoxSpan.Start` is not at least `gridBox.Start`, it pulls the start in. If `luc0` exists, it does the same against `luc0.BoxSpan.Start` and records the result in `luc0.StartsHere`. It treats the end the same way against `gridBox.End` and `lucLast`. It then takes the group's first and last rows as `edgeRow` and pulls their `Before` and `After` to the group's edges, setting `StartAligned` and `EndAligned`. Finally it goes through each row, `tn20`, and clamps the row's start and end to the group, storing the outcome in `StartsHere` and `EndsHere`.

All of this hangs off one loop variable called `tn10`, which says nothing about what it holds. Its type, `GridRowGroup`, and the collection name, `rowGroups`, are the only clues, and they sit at the top of a long body. The fix is a rename to `rowGroup`. That matches the collection name `rowGroups` and the type, and the name does not clash with anything else in scope. Nearby the identifiers are `gridBox`, `luc0`, `lucLast`, `edgeRow`, `tn11`, `tn20` and `cell`, and I still need to check the rest of the enclosing method for another local called `rowGroup` that would cause a compile error.

I thought about renaming `tn20`, `tn11` and `luc0` in the same pass, since they are just as unclear. I am keeping this step to the outer loop variable. Its uses run through the whole body, so renaming it gives the most readability for the least risk, and a small rename is easy to review by eye. The others can follow later once I understand their roles, especially `tn11`, whose purpose past this point still needs a look.

The rename has to cover every use inside the loop body, and some of those are easy to miss. Conditions are split across lines, as in `!rowGroup.BoxSpan.End` followed by `.IsAtLeast(...)` on the next line. There are assignments inside `if` conditions, such as `rowGroup.StartAligned = ...`. And the index expression `rowGroup.Rows[rowGroup.Rows.Count - 1]` uses the variable twice. Missing any of these would fail to compile rather than change behaviour silently, because `tn10` stops existing after the `foreach` header changes. So the compiler catches incomplete edits within the scope. I also need to look past the last shown line, where `GridCell cell = tn20[0];` starts, for any further uses of `tn10` before the loop closes.

I leave the logic untouched. That includes the assignment-in-condition pattern and the reuse of `edgeRow` for both the first and last row. Changing either is a separate decision and would muddy a pure rename.

For testing, the existing layout tests should give identical output. Useful cases are a grid whose row groups start before `gridBox.Start` or end after `gridBox.End`, groups with and without first and last column specs, and groups with zero rows, which skip the edge-row alignment because `edgeRow` is null. A test pinning the resulting `BoxSpan` values and the `StartsHere`, `EndsHere`, `StartAligned` and `EndAligned` flags would confirm that nothing shifted.